The game and the SDK samples don't build against the RENRELIA Unity layer. The logged-in flag is spelled `IsLoggendIn`, while callers expect `RENRELIACore.IsLoggedIn`. The Facebook screenshot-upload callback name is misspelled "Sreen". Several handler values carry misleading names. The login flag says "first time" where the value means whether the account can play. The item-delivery values are labelled as a game log number, quantity, counter, key, timestamp and error message, but they are a transaction id, sequence, quantity, store id, sender and receipt. The names should match what the values mean so callers and maintainers stop misreading them.

Today the native-to-Unity callback handlers parse each response string with the `NE.Util.StringBuilder` getters in a fixed order and pass the values to the registered callback. The login handler reads the result code and then a bool it calls `isFirstTime`. It sets `RENRELIACore.IsLoggendIn` to true only on success, before `OnLogin` runs. Logout and withdraw clear that flag only on success. The item-delivery handler reads several fields in this order: the result code, a long, the item count, then five fields per item (string, long, int, string, long), and finally a trailing string. It names these `gameLogNo`, `qty`, `itemCounted`, `itemKey`, `serverTimestamp` and `errMsg`.

The core problem is names, not behaviour. The property in `RENRELIACore` is `IsLoggendIn`, and the game and the new sample menu read `RENRELIACore.IsLoggedIn`. So the property gets its proper name, and every assignment here has to follow it or this file stops compiling. The other renames fix labels that mislead whoever reads the code. The login bool says whether the account is playable, not whether this is a first login. The delivery response carries a transaction id, an item sequence, a quantity, a store id, the sender's member number and a receipt. A maintainer who sees `errMsg` would expect it to matter only on failure. The comment there is wrong too: the receipt is read unconditionally, and it may be empty on failure, not on success.

I keep the parse order exactly as it is. The wire layout is fixed by the native side, so only the local names and comments change. The getter calls stay in the same sequence with the same types: string, long, int, string, long within each item. `RENRELIAItemInfo` and `OnRequestItemDelivery` receive their arguments by position, so renaming locals does not change what they get. The interface parameter names and the `RENRELIAItemInfo` field names probably should follow the same vocabulary, and I'll check those separately. I leave the flag logic alone. It is still set only on login success and cleared only on successful logout or withdraw, and after a failed logout it keeps its previous value.

The screenshot handler is the risky one. `renrelia_facebook_uploadSreenShotByUI_onImageUpload` is a public method the native plugin reaches by name. Renaming it to `renrelia_facebook_uploadScreenShotByUI_onImageUpload` only works if the Android and iOS sides send the corrected name. Otherwise the message is dropped silently and the callback never fires. I still need to look at the native senders and any name tables, and change them in the same step. The block comment above the method gets the same spelling fix.

Beyond this file, anything that reads `IsLoggendIn` needs updating. The sample screens also need what the game expects from `RENRELIACore`. That means the extra enum names, the `Login` overloads, and the menu that provides `UpdateRENRELIAViewObject`, which the Kakao sample calls where it used to call `OnLogin`.

Tests should pin down several things. A successful login response sets `IsLoggedIn` before `OnLogin` runs, and passes the bool through as given. A failed login leaves the flag unchanged. Logout and withdraw clear it only on success. An item-delivery response with two items should yield two `RENRELIAItemInfo` objects whose fields land in the right constructor positions. The trailing string should arrive intact as the receipt, including when it is empty or the result is a failure. A screenshot-upload message sent under the corrected name should reach its callback.